Many form files in the WinUI project still import namespaces they no longer use. Examples are Telbelor.WinUI.Report, Telbelor.WinUI.Controls, and vendor scale and device libraries. This clutters the code, misstates what each form depends on, and gets in the way of dropping unused references. Each form should import only what it actually uses.

This file opens with a long using block. Several entries look dead: Telbelor.WinUI.Controls, BascOnline.Api, BlueChips.COM, Telbelor.WinUI.Report, Q.ScaleLibrary.ScaleDll, Q.ScaleLibrary and SemnanTozinProtocol. The same pattern repeats across many sibling forms in Telbelor.WinUI.Forms. Probably the code that needed them was moved or deleted, but the imports stayed. Some of these namespaces may not resolve at all any more, and that would block removing a project or assembly reference. I am only taking out directives, not touching code. Hiding warnings or leaving them in place would keep the false picture of dependencies.

Before I drop each import, I still need to check that no type from it is used in the file. That includes designer partials, extension methods and attribute usages, which are easy to miss. Janus, Newtonsoft.Json, POS_PC and System.Xml.Xsl stay. The real test is that the solution still builds with no new errors, and that nothing that depended on an extension method now resolves differently.